When the t_TimerMethod table is created, the code that seeds isThread keeps the StepId of the earliest t_Value row in a variable whose name says it is the last timer step. Next to lastStepID, this reads as the opposite of what it is. The name should say "first step" so the check is easy to follow, with behaviour unchanged.

The query takes the StepId of the t_Value row with the smallest DataId, which is the first recorded step. The code compares it with lastStepID, which is probably the last step found earlier in the method. If they differ, it inserts isThread 0. If they match, it inserts 1. The comment above says the same: several steps give 0, one step gives 1. But the result is stored in lastTimerStep, so the code seems to compare two "last" values. The logic is correct. The problem is only the misleading name.

I will rename the local to firstStepID and use it in the null check and both int casts. It is local to this block, so nothing else needs to change. I will leave the rest of the logic alone, including the inner equality check, to keep this a pure rename. A test should confirm the seeded value does not change: 0 when the first and last StepId differ, and 1 when they are equal.